The garage's parts shop (engine, gearbox, turbo, battery, brakes, tyres, horn) does nothing today. Its section buttons don't open anything, prices and condition never appear, and buying, installing, repairing and test-playing the horn all have no effect. The menu also loses nothing when closed, because it holds no state. Make the parts menu work for the vehicle on display: show each part's price and wear, let the player buy, install and repair with cash checks, and save the result to the vehicle's file. Trailers should only offer brakes and tyres, and the damage report should reflect the installed parts' condition.

Right now every method on MyPartsMenuManager is an empty body. Awake, OnEnable, OnDisable and Start do nothing, and GetSelectedPartMilageLeftPercent and GetSelectedPartMilageDonePercent just return 0. The inspector fields exist: section menus, section buttons, Buy/Install buttons, repair buttons, price and condition texts, and the horn test source. Nothing reads them, so the scene shows a menu that never responds. The sibling managers for rims and trailer attachments are getting the same treatment, so the parts menu should follow the trailer attachments menu's shape: gather buttons in Awake, wire listeners in Start, read the on-display vehicle in OnEnable, and close everything in OnDisable.

I'd rather not duplicate price and lifespan tables in this script. The data lives on the part buttons themselves: each section menu's children carry a MyVehiclePart with Price and TotalLifeSpan, and the MyHorn/MyTyres subclasses carry the horn clip and tyre texture. GetAllItemsReqd collects those per section into jagged arrays with GetComponentsInChildren(true), so inactive buttons count too. It also finds which section is the horn by checking the first part's type, so no index is hard-coded. Trailer gating works the same way: a section stays interactable on a trailer only if its first part is MyBrakes or MyTyres.

For state, the vehicle file's allPartsStatus uses 0 for not owned, -1 for owned but not installed and 1 for installed. allPartsCurrMilage sits alongside it. A vehicle that has never visited the shop has null arrays. In that case I build them sized to the price arrays, with part 0 of each section installed and zero mileage, rather than treating null as "nothing installed". That keeps IndexOf(p, 1) always valid. I alias the file's arrays directly instead of copying, so SaveVehicleFile after a buy, install or repair persists exactly what the UI changed. Installing flips the old part to -1 so the player keeps it. Buying resets that part's mileage to zero. Tyres also push their texture onto MyVehicleActiveAttachments.

onDisplayPartIndexes tracks what is previewed, separately from installedPartIndexes. The previewed button goes non-interactable as a selection marker. Closing a section re-enables it and snaps the preview back to the installed part. CloseCurrPartSectionMenu has to tolerate activePartSectionMenuIndex being -1, because OnDisable calls it even when no section is open. Awake sets -1 for exactly that reason.

Condition is the mileage left as a clamped percentage of max mileage. A repair costs price times the percentage used, rounded for both the display and the cash check. The condition panel only shows for owned parts. Whenever the installed part's condition is recomputed, I write it into the profile's vehiclePartsMilageLeftAtStartPercent so the damage report sees it. OnEnable seeds that whole array from the installed parts. Purchases and repairs check playerCash first and show RejectPurchaseMenu instead of going negative.

Worth testing:
- A fresh vehicle gets part 0 installed in every section.
- Buy, then install, then reopen: the status values and the saved file agree.
- Installing tyres changes the texture.
- A repair charges the rounded cost and restores condition to 100%.
- Insufficient cash leaves cash and status untouched.
- Disabling the menu with no section open doesn't throw.
- On a trailer, only brake and tyre sections are clickable.